Tests that wait on the in-process server do so in different ways. One file borrows the wait helper from the chest tests, and others use a game-time wait, in one case with a hand-added sleep. There should be one shared real-time wait that every test uses, so the server has the same chance to answer everywhere.

This test file calls ChestTests.Answered twice: once to wait for the login (the ApiKey pref), and once for the board score label to match and the AndroidUserName pref to appear. That helper is an internal static on the chest test class. It steps frames and sleeps 2 ms until the condition holds or 20 real seconds pass. Elsewhere, login waits go through Run.Until with a game-time limit, and one of them adds its own Thread.Sleep(1) inside the condition. Because the server answers on its own thread, a limit in game seconds is the wrong measure, and one test reaching into another test class for a helper is fragile.

I am moving Answered into Run beside Until, unchanged, and pointing every caller at it. I am not making Until sleep, because other tests probably depend on its game-time meaning. In this file the only edit is the class prefix on those two calls. The conditions and failure messages stay the same. A test should confirm that login and the name submission still finish within the 20-second wall-clock limit.